The smoothing helpers only smooth rotation (and scale) on a drag/scale/rotate processor. Panning still moves at the raw, jittery translate velocity, because the smoothed translation never gets back to the processor. Dragging should be as smooth as rotating and scaling.

In this smoother's smooth method, I copy processor.translateVelocity into a local Vector and feed its X and Y to the translate smoothers. Then I assign smoothTranslatex and smoothTranslatey to that copy. Vector is a struct, so those assignments only touch the copy, and only angleVelocity reaches the processor. The cause is that IDragScaleRotate exposes translateVelocity as get-only. Mutating through the property would fail or be discarded, so I write the whole vector back. For that, the interface needs a setter. Every implementer then has to provide one, and that still needs a look across the project.

The sibling smoother that also handles scale has the same bug and needs the same one-line write-back plus a doc comment fix. A test should use a stub processor, run both smoothers through a sequence of inputs, and check that translateVelocity on the stub ends up equal to the smoothed values, not the raw input.